In UpdateViolationBrushes, the two colour locals are named `c` and `o`. Someone reading the method has to trace back which one feeds ViolationBrush and which one feeds OTPViolationBrush. The names should state what each colour is for, so the method reads clearly and is easy to maintain. The colours chosen and the brushes produced must not change.

UpdateViolationBrushes starts two locals, `c` and `o`, as Colors.Transparent. It sets `c` from the first matching flag in a fixed order: HasCapacityViolation gives red, HasSchLateViolation gives magenta, HasOBTViolation gives yellow, and HasSchEarlyViolation gives orange. It sets `o` to magenta when OTPSchLateViolationTotalMinutes is positive, otherwise to orange when OTPSchEarlyViolationTotalMinutes is positive. Each local then goes through CreateVioBrush to ViolationBrush and OTPViolationBrush. The logic is fine. The trouble is that single letters hide the purpose, and with two colours side by side, mixing them up is a real risk. I plan to rename them violationColor and otpColor, which matches the brush properties they feed.

I could also pull the selection out into helper methods or a lookup table. That would reshape code the comments already describe well, so a plain rename is the smaller and safer step. Both locals are used only inside this method, so nothing else in the project needs to change. The stray blank line in the OTP branch stays as it is. An existing or new test should check that each flag combination, including the case where no flag is set and both brushes stay transparent, still gives the same two brush colours as before.